When the ad server returns a malformed response, such as text that isn't JSON, an object without "status", or an "ok" response whose "ads" list is empty, the ad loader throws instead of reporting a failure. Those cases should end in the usual "Corrupted ad received" failure and clean loader shutdown. A corrupted GIF should also finish the load the normal way, so nothing is left half-torn-down.

Right now ReadJson casts the deserialized result to a dictionary and immediately indexes "status". If the body isn't a JSON object, jsonObj is null and I get a NullReferenceException. If "status" is missing, I get a KeyNotFoundException, and that access sits outside the try block. Inside the try, only KeyNotFoundException is caught. An empty "ads" array fails on the [0] index, and a wrongly shaped entry becomes null through the as-cast and fails on the "type" lookup, so both escape as different exception types. My fix is an explicit guard before the status check: a null object or a missing "status" reports "Corrupted ad received", calls LoadFinished and stops the coroutine. I'm also widening the catch to System.Exception, because everything in that block means the same thing, a corrupted ad, and listing each exception type separately would be fragile. A non-"ok" status with no "error_msg" still throws; I'm leaving that contract as the comment describes it.

The GIF error branch calls Destroy(this) rather than LoadFinished. That is inconsistent with every other failure path and probably skips whatever bookkeeping LoadFinished does. In the owning code, Destroy(adLoader) should probably become Destroy(adLoader.gameObject) so that teardown removes the whole object and not just the component. The tests need several responses that all expect "Corrupted ad received": "not json", a body without "status", and "ok" with an empty "ads" list. A dictionary can't hold duplicate keys, so the answers become an ordered list of pairs, and the expected failure sequence is built from the list's keys.